Loading a report definition has two gaps. A file whose root element is not named "report" fails with an obscure null-reference error instead of a clear message. An "elementdetails" section in the definition is silently skipped and produces nothing. Both should behave sensibly.

The loader reads the definition with xmlDoc.Load and then takes xmlDoc["report"]. The comment there already states that the root must be named "report", but the code never enforces it. If the root is named something else, element is null, and a few lines later element.HasAttribute("title") throws a NullReferenceException that tells the user nothing. I'll check for null right away and throw an XmlException saying the root element must be named "report". That keeps the failure in the same family as the parse errors that Load itself raises, and any caller handling XML problems probably catches it already, though that still needs a look.

In the section switch, the "elementdetails" case breaks with sct left untouched. It doesn't fall to the factory default, so the section is simply dropped. I'll set sct from ReadElementDetails(node, scenarioId, scenarioSelectionSetID, 0), passing 0 as the last argument, and I need to confirm that signature and what 0 means there.

Tests should cover two things. A file with the wrong root should raise the XmlException carrying that message. A definition containing elementdetails should yield a section rather than nothing.